There are two problems with uploads of advanced processing setting files. First, when an upload overwrites an existing record, the replacement file is written into a folder built under the new upload's own folder instead of the existing record's folder under the settings directory. The existing record is therefore never actually updated, and the new upload's folder is left behind. Second, when a chunked upload fails to reassemble, the request carries on as if it had succeeded. Overwrites should land in the right place without leaving stray folders, and failed reassembly should be reported to the client as an error.

In the overwrite branch, overwriteFileFolder is built with Path.Combine(destFolder, advProcSettingFile.Id). The existing comment even says this path is under destFolder and not directly under AdvProcSettingDir. The existing record's folder is really AdvProcSettingDir plus its Id, so the copy retry loop writes into a nested folder nobody reads. I'll build the path from AdvProcSettingDir instead and fix the comment to say so. The new upload was placed in destFolder, but the data now belongs to the older record. So once the copy loop finishes, destFolder should be deleted. I'll gate the delete on copyRetry, which the retry loop sets. Whether it ends up true or false on success is something I need to confirm in the loop before I trust it. The delete is wrapped in an empty catch, because leftover-cleanup failure shouldn't fail the request.

In the chunk path, CreateFileFromUploadedChunks returns a bool, and only the true case clears the chunks. On false, the code drops through and copies whatever sits at reassembledFile, which could be missing or partial. I'll add an else branch that adds an "Upload failed." row to dt and returns InternalServerError with the serialized table. That matches how other error responses here seem to be built. The chunks stay on disk and in the database, as the comment already notes.

Tests should cover two things. An overwrite should update the file under AdvProcSettingDir/Id and remove destFolder. A forced reassembly failure should return 500 with the error row and no copied file.